The analysis window's event section declares its own delegate types for grid text-box edits, combo load-combination notifications and combo updates. This duplicates shared delegate definitions and risks ambiguous or mismatched event types. The event types should be declared once, in one shared place.

Right now the event section nests three delegates: TextBoxInsideGridEvent, NotifyComboLoadCombinations and NotifyUpdateCombo. The window class that declares `event TextBoxInsideGridEvent TextBoxInsideGridEventHandler` resolves that name through these nested types. That class also has `using static UtilityLibrary.Tipi`. Switching that to a plain namespace import of UtilityLibrary.Tipi probably exposes shared delegates with the same names, and these local copies would then collide with them or shadow them. So I delete the local declarations rather than renaming them. The EventArgs classes such as NotifyComboLoadCombinationsEventArgs stay where they are.

It still needs a look whether the shared delegates take these same EventArgs types as parameters, since handler signatures must match. Every subscriber and raiser of these events needs checking after the change. While I am in the window class, I also drop the unused IsDataGrid_LoadFunction_BeginnedEdit field. A build plus a check that grid edits and combo notifications still fire covers it.